The point table command in PntInqTable fails to insert its table. The block template, named after the TplLst selection, is never loaded from the add-in's general data folder. The command should bring in that template drawing and insert the table for the chosen point group.

Right now PntInqTable's accept handler passes MapDefault.GenDatFol straight into SupExtDatabase.BlockLoad as the source, along with the block name taken from TplLst.Text. That argument is a folder, not a drawing, so the load can't find anything to read. Later the code looks up BlkTbl(BlkNam), and that lookup probably fails because no block by that name was ever brought in. The templates sit in the data folder as drawings named after the block, so the source has to be the full file path: the folder, a backslash, the block name, and ".dwg". I'm building the path at the call site because BlockLoad takes the source path and block name as separate arguments. That leaves BlockLoad and its other callers alone, and I'll check whether any of them rely on the folder-only form.

A test should write a small PntTblStd.dwg into a temporary data folder and point GenDatFol at it. The template holds a table with title, heading and one data row. The test then runs the form with "_All Points" and a title, answers the insertion point prompt, and checks three things: no messages appear, exactly one table exists, and its rows match. Its rows should read as the title, then the headings, then points 1 and 2 in order with coordinates to four decimals.